Several test classes in the service test project each carry their own private copies of two helpers: one that runs a SQL query and returns each row as a pipe-joined string, and one that polls a condition until a deadline and then asserts it. The copies have drifted. Timeouts are 30, 40 or 60 seconds, poll intervals differ, one variant reads only the first column, and values are converted to text in slightly different ways. I want every test class to use one shared version of each helper, so the behaviour is the same everywhere and a fix only has to be made once.

In this class, `Rows` opens its own `SqlConnection` against `Database.ConnectionString` and binds the values as `@p0`, `@p1` and so on. It reads every row and joins all the fields with `|`, passing `reader.GetValue` straight to `Select`, so each value is turned into text by its own `ToString`. `WaitFor` polls every 200 ms for up to 30 seconds and then asserts the condition once more. The payments test class has a `Rows` that does the same but goes through `Convert.ToString`. Its `WaitFor` takes an optional seconds argument that defaults to 40. The FNS/GASU class has a `Column` that returns only field 0, and `ServiceStartTests` waits up to 60 seconds with a 500 ms interval. None of this is specific to any one test, so the duplication serves no purpose.

I'm putting a single row reader on the shared `Database` helper as `Database.Rows`, next to the `Scalar` and `Execute` it already offers. The polling loop goes into a small shared `Timers` class as `Timers.WaitFor`. I don't want a common base class for the tests, because `ServiceStartTests` has no base class today. Static helpers also fit the way the tests already call `Database.Scalar`.

The main risk is small changes in the expected strings. The assertions compare against text such as "False", "True", "12" and "P-2|", which has an empty GISGMPCharge_Id. The shared `Rows` should use `Convert.ToString` for each field. That matches the payments variant, and it gives the same result as this class's implicit `ToString` for booleans, numbers and strings. As far as I know, a `DBNull` value becomes an empty string either way. `Column` read only the first field, but every query it served selects a single expression, such as a message, an Id or a concatenation. With one field there is nothing to join, so `Database.Rows` returns the same lists for those calls.

The timeout is the other concern. The callers I'm converting pass no seconds argument. The shared default therefore has to be long enough for the slowest caller. That is the service-start test that waits for `OnStart` to register the machine and schedule Hangfire jobs, which had 60 seconds, and the payments test that had 40. I'll probably make the default at least as long as the longest existing wait. I may keep an optional parameter for callers that want something else. A shorter poll interval only makes passing conditions return sooner, so 200 ms everywhere is fine. The final `Assert.True(condition())` has to stay, so a timeout still fails with an assertion rather than passing silently.

Apart from this class, the payments, FNS/GASU and service-start test classes all switch to the shared helpers, and `Calls` in the payments class calls `Database.Rows` directly. After the helpers are removed, `using` directives for `System.Data.SqlClient`, `System.Threading` or LINQ may become unused in some files. I need to check each file before deleting any, because LINQ is still used for `Skip`, `Select` and `Single`. The blank line left where the helpers were should be tidied.

No new test is really needed, because the existing tests exercise both helpers heavily. The EPGU claim test checks multi-column rows and boolean text, the payments test checks an empty field inside a joined row, the FNS test checks single-column results, and the start test checks the longest wait. If they all still pass against the shared helpers, the text conversion and the timing have carried over correctly.